Every config class has to name its base as `Config.Config`, and config files need a `using Config;` line. This is noisy and keeps a namespace and class sharing one name. The base type and `ConfigValue` should be usable directly as `Config` and `ConfigValue` across all config files.

Today the config base class lives in a namespace that is also called Config. TaskConfigs and its peers write `Config.Config` for the base type, in the `GetConfigDatas` return type, in the `Add` parameter and in the class declaration of TaskConfig. Elsewhere it shows up in the `perser` override in the maze rewards. The `ConfigValue.KeyFlag` references are qualified the same way, and many files carry `using Config;`. The clash between namespace and type name is why full qualification is needed. Taking the base out of that namespace, probably into the global one alongside `Configs<,>`, is cleaner than adding aliases in every file. An alias would keep the clash alive and spread boilerplate.

The base class and `ConfigValue` have to move together, since both lose their qualifier. Once the namespace no longer exists, each `using Config;` must go or the build fails. One file also drops a `using Service;`, and I still need to check that it is unused. Nothing changes at runtime; the test is that the project compiles and TaskConfigs' chain ordering and saving behave as before.